The two entries under the 资源 menu, 新版资源工具 and 旧版资源工具, are ToolStripMenuItem objects, but their fields and click handlers carry the tssl prefix. The form uses that prefix for status-bar labels such as tsslTimer, while other menu items such as tsmiResource and tsmiSave use tsmi. The mismatch makes the designer file and the form code misleading: someone looking for the resource-tool menu entries, or reading a handler name, is told they are status labels. These two entries should follow the menu-item naming convention, and both menu entries must work exactly as they do now.

The designer code builds the 资源 menu (tsmiResource) and adds two drop-down items to it, tsslNewResCatcher and tsslOldResCatcher. Both are declared and constructed as ToolStripMenuItem. Each has a Name string that matches its field, a size of 256 by 38, and a Click handler, tsslNewResCatcher_Click or tsslOldResCatcher_Click, defined in the form's code file. The old handler launches rescatcher.exe from a metelconsole folder one level above the startup path. The new handler opens a localhost URL built from the current entity's rno field.

The cause is a naming slip. tssl is the prefix this form uses for ToolStripStatusLabel, as tsslTimer shows, and the tsmi prefix is used for most of the menu items around these two. The entries were probably created under a status-label-style name, or copied from one, and never renamed. Behaviour is not affected, but the names say the wrong thing about what the controls are.

I rename each field to its tsmi form, tsmiNewResCatcher and tsmiOldResCatcher. That covers the declaration, the constructor call, the AddRange list on tsmiResource, the Name property, and the section comments in InitializeComponent. I also rename the handlers to tsmiNewResCatcher_Click and tsmiOldResCatcher_Click and update the Click wiring to match. I could rename only the fields and leave the handlers with tssl names, which would be a smaller edit. I won't, because handler names that don't match their controls bring back the confusion the rename is meant to fix, and the designer itself generates handlers as control name plus _Click. I keep the Text, Size, and the bodies of the handlers unchanged, so the menu looks and acts the same.

The designer and code-behind are partial classes, so the handler rename has to land in both files at once. Otherwise the build fails on a missing method, or the old method is left orphaned. Anything else that refers to the old field names by identifier needs a check, such as code that enables or disables these items. A search for tsslNewResCatcher and tsslOldResCatcher across the project should come back empty. The Name property also changes. Any lookup by string, such as searching the menu's items by key, would need updating, so I'll check for that. The .resx file probably holds nothing for these items, since neither has an image, but it is worth a glance.

There is little logic to test here. The test should pin that the form builds and opens. The 资源 menu should still show both entries, with their labels, in the same order. Clicking 新版资源工具 should still open the localhost URL with the current rno, and clicking 旧版资源工具 should still start rescatcher.exe with the same arguments. Finally, opening the form in the Visual Studio designer should load cleanly, which confirms the designer file still parses after the hand edit.